The car controller has a few small readability snags that are worth tidying before more work lands in it. The post-drift reset sets the rotation by spelling out a raw quaternion instead of the usual identity value. The police-call path and both duplicate-machine spawn paths copy a transform value into a one-use local just to pass it along. The result should read more directly, with no change at all to where cars reset, when police are called, or how duplicates are placed and oriented.

In the reset after a drift, the car moves back 8 units in z from _lastPreDriftPosition, and its rotation is built as a new Quaternion(0, 0, 0, 1). That is exactly the identity rotation, so Quaternion.identity means the same thing and says it more plainly. Elsewhere the code caches values it uses only once. When the body is nearly still and _policeCalling is false, it stores transform.position in a local and passes that to Game.Gameplay.CallPoliceMachine. In both duplicate-spawn branches it stores transf.eulerAngles in a local, used only for Quaternion.Euler in the Spawn call.

I inline those reads. In each case the local is read immediately and nothing between the assignment and the call changes the transform, so reading the property at the call site gives the same value. I could instead turn Quaternion.Euler(transf.eulerAngles) into plain transf.rotation. I keep the Euler round trip because the quaternion it produces may differ slightly in sign or precision, and this is meant to change nothing in behaviour. The index into PlayerDublicateMachinesPrefabs, GetReceivingLevel() - 1, stays as it is, along with the comment saying levels start at 1. The odd spelling "Dublicate" is unclear, but it belongs to the config API, so I don't rename it here.

No other code needs to change. For tests, I would check three things. After the drift reset, the car sits 8 units behind the pre-drift position in z with zero rotation and zero velocity. A stationary car calls police at its own position and parent. A spawned duplicate matches the source transform's position and orientation in both branches.